The physical count screen fails quietly or crashes when the server misbehaves. If a populate call returns nothing, the screen throws instead of telling the user. If the server rejects a count with an explanation, the explanation is never shown. Submitting, and the pallet step on a related screen, give no feedback when the server call returns nothing. Serial range counts send an unencoded bin and lot/serial and put the range quantity in the wrong parameter. Items scanned by lot/serial also end up in the local item list. The user should always see a clear error, and counts should post correctly.

Right now the physical count flow calls the populate endpoints in two ways. One is a POST to Populate/PostPopulatePhysCountTransaction. The other is a GET to Populate/PopulatePhysCountTransaction. Both branches go straight to reading BooleanValue on the response. If the client returns null, which a communication failure probably produces, that read throws a null reference. If the server answers with BooleanValue false and an ErrorDescription, the code skips the success block and the user never learns why the count did not register. bIsValidating may also be left set, depending on what follows.

I'm adding the same guard after both calls. When the response is null, or it is unsuccessful and carries an error description, I show that description in an "Error" message box. If there is no description, I fall back to "There was a communication error to the server. Please try again." Then I reset bIsValidating and return. The condition combines the null check with the false-result-plus-description check using the existing operators, so a false result with an empty description still falls through to the existing BooleanValue handling. I'm keeping that deliberately narrow so I don't change behaviour for responses that were already handled.

The submit path has an outer check on the server result. When that check fails there is currently no else branch, so the screen just returns to the Item field silently. I'm adding an else that shows the same communication error text before AdjustVisibleFields("Item") runs. A sibling screen has the same silent gap just before its PalletNo handling, so it gets the same else branch and message. Keeping the wording identical everywhere means users see one consistent message.

The serial range call is plainly malformed. It passes SerialRange.Quantity as accumulateQty, which elsewhere is sent as a boolean. It also uses NullToEmptyString for binLocation and lotsn instead of ToUrlFriendly, so a bin or serial containing reserved characters would corrupt the query string. I'll match the single-scan GET call by encoding both values with ToUrlFriendly, send accumulateQty as false, and move the quantity into a separate qtyRange parameter. The server endpoint needs to accept qtyRange and apply it as the quantity for the range. I still need to confirm that on the service side before relying on it.

In the scan validation, a record is added to _pcItems whenever its ItemCode is not already present. I'm also requiring that ScannedLotSerialNo is null or empty. A record that comes from a direct lot/serial scan probably shouldn't seed the local item list the same way a plain item scan does. I should check what else reads _pcItems to be sure that skipping these records doesn't hide an item the user expects to see.

Tests should cover these cases:
- For both populate branches, a null response shows the fallback message, clears bIsValidating and does not touch QtyScanned.
- A false response with a description shows that exact description.
- A false response with an empty description behaves as it does today.
- A serial range request carries encoded bin and serial values, accumulateQty=false and qtyRange equal to the range quantity.
- Submitting with no server result shows the communication error and still returns focus to Item.
- A scan with a lot/serial number leaves _pcItems unchanged.